In ListManager, building a column name from an attribute chain can crash when the chain exists but holds no attributes. Reading the first attribute's external print name then throws instead of falling back. Empty chains should be treated as having no external print name, so processing continues normally.

Right now `validAttribute` already checks that `attribute` is non-null and `Attributes.Length > 0`. But `externalAttributePrintNameExists` is computed on its own line as `attribute?.Attributes[0].ExternalAttributePrintName`. The null-conditional only guards against a null `attribute`. It does not guard against an empty `Attributes` array, so indexing `[0]` throws before the later `if` can short-circuit on `validAttribute`. The `if` ordering does not help because the index runs earlier, during the assignment.

The smallest fix is to make that assignment short-circuit on `validAttribute` itself: `validAttribute && !String.IsNullOrWhiteSpace(...)`. That reuses the existing check rather than duplicating a length test or wrapping it in a try. The stale comment describing the old reliance needs updating too. The `if` condition can stay as is; it is now slightly redundant but harmless. A test should pass an attribute chain with an empty `Attributes` array and a default language. It should pin down that no exception is thrown and that the external-print-name branch is skipped. A test with a populated chain should confirm that existing behavior is unchanged.